The PowerShell stream logging code in SelsaTro.CasosDeUso is noisier than it needs to be. It detects native-program stderr output through a separate declaration, an `as` cast and a null check. The six stream subscriptions each wrap the handler in an explicit `new EventHandler<System.Management.Automation.DataAddedEventArgs>(...)`. This is part of a wider tidy-up across the project that removes needless temporaries and verbose forms. The goal is shorter, more readable code that logs exactly as it does today: same prefixes, same streams, same native-stderr detection.

In `LogMessage<T>`, the handler takes the item at `e.Index` from the `PSDataCollection<T>`. It then declares `saidaDePrograma` and casts the item to `System.Management.Automation.ErrorRecord` with `as`. It sets the flag only when the cast is non-null and `ehSaidaDePrograma` returns true. I can fold all of that into one pattern-matching expression, `data is ErrorRecord registroErro && ehSaidaDePrograma(registroErro)`. The short name `ErrorRecord` already resolves, because the subscriptions use `LogMessage<ErrorRecord>`.

The semantics match. `is` fails for null and for non-ErrorRecord items, just as the null check did. The `&&` still short-circuits, so `ehSaidaDePrograma` runs only for real error records. The prefix logic below is untouched: no prefix for native stderr, "[ERRO] " for other errors, "[WARN] " for warnings. Because of that, the output text cannot drift.

For the subscriptions, the Information, Progress, Warning, Error, Verbose and Debug streams all expose `DataAdded` as `EventHandler<DataAddedEventArgs>`. A method-group conversion to `LogMessage<...>` produces the same delegate as the explicit constructor, so `+=` with the bare method group is equivalent. Nothing else in this file needs to change. The sibling files get the same kind of inlining, and I will keep each one behaviour-preserving. A test should pin down the output for each record type: a native-stderr error with no prefix, a script error with "[ERRO] ", a warning with "[WARN] ", and information, verbose and debug records handled exactly as before.